The form code is full of casts that do nothing. Almost every lookup casts the result of `page.GetField` to `CoreFormModel.Field`. Control names are cast to `string`. Values are cast to `object` before being added to lists, and list items are cast with `as Field.FieldObject`. These casts clutter the code, make reviewers wonder whether some conversion is really needed, and trigger IDE warnings. They should be removed everywhere they are redundant, leaving behaviour exactly as it is now. Field lookups, control-number arithmetic and list contents should all come out the same.

The control-sync code in this file finds the field behind each WPF control the same way every time. It splits the control's `Name` on '_' and parses the last part with `long.Parse`. It then calls `page.GetField` with that number and casts the result to `CoreFormModel.Field`. The same cast wraps `page.GetField(fieldNo)` in the three helpers that first convert a control number with `ControlNoToFieldNo`. In the code that records `ControlNo` for date pickers, check boxes, radio buttons, rich text boxes, expanders, combo boxes and barcodes, each `Name` is cast to `string` before it is assigned.

None of these casts converts anything. `Name` on these WPF controls is already a `string`. `GetField` probably already returns `CoreFormModel.Field`. If it returns something broader, dropping the cast will fail to compile, so the compiler is the check here. I will keep the declared type `CoreFormModel.Field` on the locals and only drop the conversion. The alternative is switching to `var`, but that makes the field type harder to see at the lookup sites, so I am not doing it.

The same kind of noise exists in other files, and I want to clear it in one pass so the codebase reads consistently. There, `(object)value` is passed to `Add` on the button-status and app-data lists. `(string)` wraps a `ToString().Substring(...)` that is already a string. `FormNoToControlNo` is full of nested `(long)` casts on values that are already `long`. A `(double)` wraps `2000 + tmpValue` before it goes to `SetField`, and a `(long)` wraps `EnclNoInternal`. In the conversion manager, `as Field.FieldObject` is applied to items of `FieldObjects` and to the result of `fieldNew.Get(...)`.

Each case needs a little care, because removing a cast can change meaning in C#. For `as`, the old code returned null on a type mismatch, while an unconverted expression either already has that type or fails to compile. So as long as it compiles, the null checks such as `fieldObjectNew != null` behave as before. For arithmetic, I have to confirm that `formNo * 1000`, `pageNo * 1000 + fieldNo` and `formNo * 1000000 + fieldNo` are evaluated as `long` without the casts. Since each of these expressions has a `long` parameter as an operand, they are. For `2000 + tmpValue`, the sum is converted to `double` at the call, which gives the same value whatever the operand type, since the addition happens before the conversion either way. I still need to check the parameter type of `SetField` to be sure. For `Add((object)value)`, I need to confirm that the list's `Add` has no more specific overload that the uncast value would now bind to.

Anything where a cast actually does work stays as it is. That includes `obj as CheckBox` and the other control downcasts, which depend on the runtime type of `obj`. It also includes the `GetFieldType(...Tag.ToString())` calls and the hard-coded `FieldType` numbers. The existing `field != null` checks, and the places that call `field.GetCurrent()` without a check, are not part of this cleanup.

Since the intent is no change in behaviour, the first check is a clean build with the redundant-cast warnings gone and no new ones. Beyond that, a test should confirm four things. A control named with a trailing field number still resolves to the same `Field` and updates its text, checked state or expansion. `FormNoToControlNo` returns the same numbers on both branches, for example with a page number above `formNo * 1000` and with one at or below it. Converted pages still copy their field objects with matching `Mode` values. Looking up a setting whose value itself contains '=' still returns everything after the first '='.